In the specialty list's item-selected handler, the local that holds the tapped DoctorSpecialties item is named selectedDoctor, though it is a specialty, not a doctor. Related selection handlers in the Views also use vague or misleading local names. The misleading names make the navigation code harder to follow. Each local should describe what it holds, with behaviour unchanged.

The handler casts e.SelectedItem to GALRERIO.Models.DoctorSpecialties. It stores its Specialties value in Application.Current.Properties["SelectedSpecialties"] for DoctorList to read, pushes DoctorList on the detail navigation stack and clears the ListView selection. The object lives in a variable called selectedDoctor, yet it holds a specialty. Meanwhile the doctor list's handler names its DoctorProfile "vm", so a reader can easily confuse the two. I'll rename the local to selectedSpecialties and leave the cast, the property key and the navigation order as they are. The comments about the InvalidCastException risk and setting the property before the push stay accurate.

While I'm at it, the doctor list's "vm" becomes selectedDoctor. The photo handlers' _mediaFile2 becomes file, including inside the FromStream lambdas that capture it. An unused index local in the appointment date picker handler goes away. These are renames and the removal of an unused local only, so no new test is needed. Existing behaviour should simply still build and navigate the same way.